The inverted hammer candle system has no constructor. It never sets its name, short code, description, system class or display settings, so it shows up without identity among the pattern systems. It also still raises signals with the old BuySignal/SellSignal names from enuSignals. It should describe itself as a pattern system like the other candle systems, and emit long/short signals under the current enum names.

CSystemCNIHM inherits CSystemBase but has no New of its own. Anything that lists or groups systems probably gets nothing useful from it: no display name, no "CNIHM" code, no description, and no class marking it as a pattern. The sibling candle systems (CNHAM, CNKCK, CNMES, CNTO, CNTSC) are getting the same treatment. So I am giving this one a constructor that calls the base helpers in the same order they do. That is InitializeDescription with "Inverted Hammer Candle Pattern", "CNIHM" and a one-line summary, then InitializeSystem(enuSystemClass.enuSystemClassPattern), then InitializeDisplaySettings(0). I am keeping that exact shape, not inventing per-class metadata handling, so every pattern system registers the same way. Whether 0 is the right display setting for a pattern overlay still needs a quick look in CSystemBase. I am copying what the siblings pass.

The detection loop calls oSignals.AddSignal with enuSignals.BuySignal and SellSignal. I am switching those to enuSignalsLong and enuSignalsShort, matching the sibling systems. The body/tail thresholds and the previous-close comparisons stay untouched. The branches remain If/ElseIf, so a bar still gets at most one signal. A test should build the system and check its name, code and pattern class. It should also feed bars that meet each branch's conditions and confirm a long or a short lands on that bar index.